The dishwasher (DW) data classes for the smart-control settings no longer compile now that the project also has namespaces under Dop.Dto.Dop, such as the TD and WM types. Inside namespace Dop.Dto.DW, the unqualified "Dop" in the Dop.Base import and in the Dop.Dto.DW.Enumerations type names binds to the wrong namespace, so the using directive and every enum-typed property fail to resolve. These types need to build again next to the new namespaces, with every property reading exactly the same byte or bit positions as before, so the dishwasher DTOs can be used and tested.

This file declares its types inside namespace Dop.Dto.DW. The using directive for Dop.Base sits inside that namespace block, next to the one for ByteReader. Every enum-typed property is written with what looks like a full path: VersionField and Programm_IDField cast GetU8(0) and GetU8(1) to the SmartControl_GSD enums. The nested bit-field classes cast GetBits results to EinAusEnum or JaNeinEnum, each reached through Dop.Dto.DW.Enumerations. The getters themselves are plain casts with no range check.

The problem is how C# resolves the first segment of a dotted name. Inside Dop.Dto.DW, the compiler looks for "Dop" from the innermost namespace outward: first in Dop.Dto.DW, then in Dop.Dto, and only later at the top level. The project now has namespaces under Dop.Dto.Dop; the test file reaches them as Dop.Dto.Dop.Dto.TD and Dop.Dto.Dop.Dto.WM. So Dop.Dto contains a member named Dop, and the lookup stops there. The name "Dop.Base" then points at Dop.Dto.Dop.Base, and "Dop.Dto.DW.Enumerations" points at Dop.Dto.Dop.Dto.DW.Enumerations. That fails for the using directive, and it probably fails for every enum reference as well. A using directive declared inside a namespace is resolved in that same scope, so it breaks too.

I see three possible fixes. I could rename or flatten the nested Dop namespace, but the new tests already alias Dop.Dto.Dop.Dto.TD and WM, so that structure has to stay. I could shorten the names to Enumerations.X, as another DW file does. That works for now, but it still depends on where the name happens to be looked up, and it changes the style of every declaration. I prefer prefixing each root with global::. That makes the names absolute and immune to any future sibling namespace. It is a purely mechanical change, and it keeps the fully qualified form the file already uses. The same treatment goes on the Dop.Base using, which keeps its place inside the namespace. ByteReader I leave alone, since nothing named ByteReader has appeared under Dop.Dto.

Nothing about runtime behaviour should move. The offsets and widths stay exactly as they are. The seven one-bit extras occupy indices 0 to 6, and each 16-bit Reserve is GetBits(7, 9). The single-byte start-option field has four one-bit flags and Reserve at GetBits(4, 4). VersionField and Programm_IDField keep reading bytes 0 and 1. The comment about casts without a range check stays true: an unmatched byte still yields its raw number. I keep the existing comments in place and change only the type names.

Other DW files hold the same kind of references, so they need the same check. One of them is already being changed to use Enumerations.X directly. I need to look through the remaining DW sources and the enumeration files for any leftover bare "Dop." at the root of a name inside Dop.Dto namespaces. Otherwise the project still will not build even once this file compiles.

A test should pin down that the DW types compile and load next to the Dop.Dto.Dop namespaces, with byte and bit positions intact. The new test builds DW.DeviceState_ProfiLine_ and compares results against DW.Enumerations values, which covers the build side. For this file specifically, I would feed a 16-bit extras field with bit 0 set, bits 1 to 6 clear, and a non-zero upper part. ExtraKurz should come back as EIN, the other extras AUS, and Reserve should return the raw 9-bit number. I would also check that VersionField returns an out-of-range byte unchanged.